Weapon, item, tool and gadget categories are compared in several places by casting different enums to int. Some of these are `WeaponClass.Firearm`, `ItemSubtype.*`, `ToolClass.*` and `InventoryGrid.SlotType`, and one place uses `WeaponClass.HUMAN_FIREARM`. These scattered sources can drift apart. Every check should use one shared set of category values so that displayed stats, sounds and skills stay correct.

In the tooltip's weapon branch, the firearm-only stats are gated on `weaponInfo.weaponClass == (int)WeaponClass.Firearm`. Those stats are ammo type, ammo capacity and reload time. Other files do the same thing against `ItemSubtype`, `ToolClass`, `GadgetType` and `InventoryGrid.SlotType`. One file also switches on `WeaponClass.HUMAN_FIREARM`/`HUMAN_TECH`/`HUMAN_BIO` directly. So there are two parallel spellings of the weapon class, and whichever one the data actually stores, the other can silently mismatch. I'm moving every comparison to the constants in `Types`, here `Types.WEAPON_CLASS_FIREARM`, rather than fixing up one enum. The other call sites are moving to that single table as well.

The local change is one condition. The risk is in the values. If `Types.WEAPON_CLASS_FIREARM` differs from the old cast enum value, firearms lose their ammo rows or melee weapons gain them. I still need to confirm the constants line up with the stored data. A test should pin that a firearm's tooltip shows ammo type, capacity and reload time, and that a melee or tech weapon's tooltip does not.